Remote players' third-person bodies never show the tool the player is actually holding. Every tool model stays hidden until its visibility is forced by hand, so other players cannot see whether someone is carrying a pickaxe, laser gun or anything else. When a remote player's equipment changes, the matching tool on their body should appear and all the others should stay hidden, with no manual toggling.

Today `SetEquippedTool` on `ThirdPersonDisplayAnimator` and `UpdateVisibility` on `ThirdPersonTool` are both empty, so equipment updates reach the animator and do nothing. The existing test only gets the pickaxe to show by setting `isVisible` directly. My plan is for `SetEquippedTool` to walk the six tool slots (pickaxe, scanner, omniseeker, sparks, paladin, lasergun) and have each one compare the equipped info with its own `equipmentInfo`. Each tool sets `isVisible` from that comparison and turns its `toolObj` on or off to match. A tool with no `equipmentInfo` must never match, even when nothing is equipped and the equipped info is null, so I check for null on the tool side first. Turning the object on or off, rather than only setting the flag, also hides the mesh in the scene.

The test host builds avatar tools in code, so `AvatarTool` must assign `toolObj`, or the new code will dereference null. In the test I call `remote.UpdateEquipment` with the pickaxe's UniqueId, then run one engine frame so the update goes through. It should check that the pickaxe becomes active in the hierarchy and the laser gun stays hidden. Elsewhere, the local player's name now comes from Steam, so the console and network tests that check display names need updating too.